The AI UI player's click-guard flag is misspelled as `runingClick`. That makes it harder to search for and read alongside similar misspelling cleanups elsewhere in the project. Correct the spelling of this private field with no change in behavior.

In `AIUIPlayer`, the private bool `runingClick` keeps only one delayed click pending at a time. `Update` starts `ClickButton(btnContinue)` only when the flag is false. The coroutine bails out if the button is missing or a click is already running. Otherwise it sets the flag, waits one second in realtime, clears the flag, and invokes `onClick`. The misspelling is purely cosmetic, but it stands out next to the other typo fixes going in at the same time, such as the callback and coroutine names.

The field is private, so renaming it to `runningClick` stays inside this class. I need to update the declaration, the guard in `Update`, the checks and assignments inside `ClickButton`, and the explanatory comment that names the flag. It is not serialized, so no scene or prefab data depends on the name. Since nothing observable changes, there is no new test to add. A compile check is enough, plus confirming that the Continue button is still clicked once after the one-second realtime delay.